The telemetry and entitlement endpoint and its key are fixed when the plug-in is built. A user or tester cannot send telemetry to their own server without rebuilding, and tests have to rewrite requests in flight. I want environment settings for the address and key, falling back to the built-in placeholders when unset.

Today AIConfig.SupabaseUrl and SupabaseAnonKey are const strings. Their values are baked in at compile time, and nothing at run time can move them. I'll turn them into static properties. They read RHINO_ELNERIO_TELEMETRY_URL and RHINO_ELNERIO_TELEMETRY_KEY on every access and use the current placeholders when those are null. Reading on each access, rather than once into a static field, lets a test set or clear the variables mid-process. A Rhino.exe started afterwards picks them up too. Because ?? only catches null, an empty variable comes through as empty. The IsNullOrWhiteSpace checks in SupabaseConfigured then refuse to send. Switching from const to property can break any use that needs a compile-time constant, so I still need to check the callers.

The SupabaseConfigured guard looks for "YOUR_PROJECT" and "YOUR_ANON_KEY". Neither matches the real placeholders. I'll make it test for "supabase.example" and "YOUR_SUPABASE_ANON_KEY" so an unset build still never sends anything. Once tests actually reach a real server, disposing _http can cut off a fire-and-forget Submit that is still running. So I'll leave it open and rely on CanSend to stop new sends. Tests should check three things. An opted-in panel turn posts its trace, and the Good button posts the rating, to the address the variable names. Clearing the variables returns the plug-in to the placeholder. The telemetry test no longer needs its redirecting DelegatingHandler.